The sniper's firing coroutine, like the other bullet scripts, wraps each spawn of the muzzle effect and the projectile in a cast. These casts add noise, and the `as Rigidbody` form quietly yields null on a type mismatch. Firing should work the same, with plain typed spawning throughout.

Right now `runbull` spawns `effect` at `left`'s position and hard-casts the result to GameObject before destroying it after 1 second. It then spawns `projectile` at `sniper3` and converts it with `as Rigidbody`. Because Unity's Instantiate has a generic overload that returns the same type it is given, both casts are redundant, provided `effect` is declared as GameObject and `projectile` as Rigidbody. I still need to check those field declarations. If either one is a plain Object, the uncast call won't compile. The `as` form is worse than redundant: a mismatch gives null, and the failure only shows up later as a null reference when `velocity` is set.

I'm dropping the casts rather than swapping `as` for a hard cast, because the typed overload moves the check to compile time. The same pattern exists in `Leftbullet.run_left` and in the `runbullet` coroutines (`goRealBulet`, `goRealBulet1`, the sniper path and `doublegun`), so I'm cleaning them all up together to keep them consistent. The firing behaviour itself should stay the same. A check should confirm that firing still creates the effect and removes it after a second, and that the projectile still leaves with its velocity set from `transform.TransformDirection` of negative `speed` along x.